In this build, the wait that closes a view and waits for its close event does not compile: `ViewClosed` cannot be reached directly on `APEnvironment.Engine.Frame`. The method should compile again and keep listening to the frame's view-closed notifications as it does today.

Right now the method attaches `viewHandler` to `APEnvironment.Engine.Frame.ViewClosed` before `CloseView`, so that a close event raised during that call is not missed. It then runs the timer loop and detaches the handler in a `finally`, so the handler does not outlive the wait. In this build the frame type does not expose `ViewClosed` itself; the event is probably declared on `IFrame2`. That would explain the compile failure. The resource monitor view model has the same problem and fixes it by casting to `(IFrame2)`, so I do the same for both the attach and the detach.

I keep the order of attach, try and finally exactly as it is. I also leave alone the rule that counts the view as closed when the loop never ran. A direct cast throws if `Frame` does not implement `IFrame2`. I accept that, because the other call sites cast the same way, but whether every frame implements it still needs a look. A test should check that a close event fired during `CloseView` is still seen, and that the handler is detached afterwards.